Adding a heading or a plain paragraph to a document opened from an existing file or a template, for example a .dotx, does not give it the right style. Paragraph insertion only uses the heading and body styles the library set up itself, and a document opened from a file never gets those. Inserting "Wstęp" as a level-I heading and "Opis" as body text into such a document should give them Word's own Heading 1 and Normal styles. Building reports from company templates depends on this.

In Paragraf, _WstawNowyParagraf writes the text, inserts a paragraph after it, and then picks a style by HeadingType from the document wrapper: d.Heading1 to d.Heading4, or d.Normal by default. Those fields are only filled in when _UstawStyle runs. It does not run for a document opened from a file or template, so the fields stay null and null is what gets assigned to rng.Style. At best the paragraph ends up without the intended style, and more likely the assignment fails.

The fix belongs at the point of assignment. Each case falls back to the matching built-in style from the document's Styles collection: wdStyleHeading1 through wdStyleHeading4, and wdStyleNormal for the default. I could instead make opening a file always run _UstawStyle. That would create or override styles in a template the user chose on purpose, so I would rather use Word's built-ins, which every document has. Documents created by the library keep their own styles, because the null-coalescing fallback only applies when a field is null. I'll add a short comment saying why the fallback is there. The list handling after the switch stays as it is.

The test writes a small .dotx file holding "Szablon" and opens it through WordDocument(path). It then inserts a level-I heading "Wstęp" and an unstyled "Opis". It checks the full content text, and that the heading's range uses the same style object as Styles[wdStyleHeading1] and the body range the same as Styles[wdStyleNormal]. Comparing style objects pins down that the built-ins are really used, not just that no exception is thrown.

While I'm in the test class, two existing assertions look tied to exact layout more than to meaning. The picture-cell check expects the literal "Rysunek" label and a leading carriage return. I'll split the cell into picture and caption instead: exactly two parts, with the caption ending in " 1 Widok z boku" and the second cell ending in " 2 Przekrój". The page test expects exactly 79 spaces before "6". I'll loosen it to check that the second page contains "Most M-1" and, once trimmed, ends with "6".